On Mono, after ResetConnectionString saves a new "dsn" to the application's configuration file, reading it back through ConfigurationManager.AppSettings in the same process still returns the value from when the file was first read. As a result, ConfigureConnectionString has to go around the normal settings read. We want a saved connection string to be visible through the ordinary AppSettings lookup in the running process, so that ConfigureConnectionString and all other callers see the current server name.

Right now ResetConnectionString writes "dsn" through OpenExeConfiguration, saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings"). On Mono, RefreshSection does nothing: the configuration system keeps the copy of the file it loaded first. So ConfigurationManager.AppSettings["dsn"] goes on returning the old value. ConfigureConnectionString works around this by opening the exe configuration again and reading the setting from there. Any other code that reads AppSettings still gets the old value, including the "[ServerName]" substitution result once it is saved.

I plan to clear the cache in ResetConnectionString itself, right after the refresh. Through reflection I get ConfigurationManager's private static "configSystem" and set its instance field "cfg" to null, so the next read loads the saved file. Every lookup is null-guarded: on the .NET Framework, or on a Mono build without these fields, it is a no-op and RefreshSection still does the work. With that in place, ConfigureConnectionString can go back to a plain ConfigurationManager.AppSettings["dsn"]. A test should reset the string to "Data Source=[ServerName];...", configure it with a unique server name, and check that AppSettings["dsn"] returns the substituted value.